The K3 purchase-order bill class does not compile. Its constructor and other members use names that are not declared in the class, and the new-bill check uses a bill status that the shared status enum lacks. It needs to build again so the duplicate bill-number check works for new purchase orders.

The constructor assigns MvarItemKeyForWeb, but nothing in this class declares it, and probably nothing inherited does either. The class also needs a K3 connection under the name oK3Cn. The bill-number check compares oBillStatus with Enum_BillStatus.Add, but the sibling stock-bill class tests ClsPub.Enum_BillStatus.AddNew, so Add probably does not exist. I'll declare a public ClsCNK3 oK3Cn, declare MvarItemKeyForWeb and MvarItemKeySubForWeb as public strings, and change the test to AddNew. The sibling class moved its lookups onto oCnK3 instead of adding a field. I still need to check how the rest of this file uses oK3Cn before I pick between declaring it here and renaming the uses.

The purchase-order query already filters FTranType by BillType, which matches the fix made in the sibling class, so that part can stay. After the fix the class must compile. A test should pin down that an AddNew status queries POOrder by FTranType and FBillNo only. Every other status should also exclude the bill's own FInterID, so that saving an unchanged bill is not reported as a duplicate.